The four image previews (the plain one, Net4, Uni8 and Uni10) share one m_Image bitmap. Every place that replaces it repeats its own hand-written check for whether another preview still shows the old bitmap before disposing it. These copies are easy to get wrong. Each one has to list exactly the other three previews, and adding or renaming a preview means editing every copy. I want one consistent rule for "dispose only if no other preview still displays it". Behaviour stays the same.

Today each load path, here for Uni8 and Uni10 and in the related Net4 and plain-preview code elsewhere, disposes m_Image only when it is non-null and differs from the Image of every preview except its own. That rule is correct, but it is written out by hand many times, and the only thing that changes between copies is which PictureBox is left out. A copy that names the wrong preview, or forgets one, would dispose a bitmap that is still on screen, or leak one. That is hard to spot by reading. I will put the rule in one helper, IsImageShownByOtherPreview, on the partial class. It takes the caller's own PictureBox and checks the other three by excluding the one passed in. Call sites then just pass pictureBoxImageUni8, pictureBoxImageUni10, pictureBoxImageNet4 or pictureBoxImage. I prefer this to a helper that takes an explicit list of "other" boxes, because passing only the owner is harder to get wrong.

The negated result must match the old conjunction exactly. For the owner, the helper skips its comparison. For each other box it returns true on equality, so disposal happens only when m_Image matches none of them, as before. Every copy in the related files has to switch over, including the ones that also null m_Image. Those null assignments stay as they are. A test should load images into two tabs in turn and confirm the shared bitmap is not disposed while another preview still shows it. It should also confirm the bitmap is disposed once no preview shows it.